The tasks and browser dialogs no longer compile. Their calls to the shared text helpers pass named arguments such as `foreground:`, `tone:`, `semibold:`, `semi:` and `muted:`, which the helpers do not accept. The calls need to match the helpers so these dialogs build and keep their secondary and tertiary text colors.

`PageKit.Text` takes `text, size, bold, color, wrap`. In the tag picker, `countText` and `emptyAvailable` pass `foreground:`, and C# rejects that name, so the file does not build. The same drift appears in the tasks page, the settings and list-edit dialogs (`foreground:`, `tone:`, `semibold:`), and the browser dialog's `Kit` calls (`semi:`, `muted:`, `top:`). Several `TasksPage` calls also pass `alignCenter:`, which `PageKit.Text` has to gain, with left alignment as its default.

I'll rename the arguments at the call sites to `color:` and leave `wrap: true` as it is, so the secondary and tertiary brushes still apply. I could add `foreground` as an alias on the helper, but two names for one setting would invite this same drift again. I'll keep the single `color` name. For this file, a clean build is the check that matters. A quick test should confirm that the count and empty-state text blocks get `PageKit.Secondary` and `PageKit.Tertiary` as their foreground and still wrap.